When a rotated graphic rectangle is resized by dragging along a pure vertical movement (no horizontal change, positive vertical change), its height and position come out wrong. That case should compute the vertical length from the same angle as the other drag directions, so resizing tracks the cursor.

In the resize handling of the rotated rectangle, the branch where xlen is 0 and ylen is greater than 0 computes lengthy as len times Math.Sin(rad - rotateRad). The other branches of this calculation probably work from a per-direction angle, here piRad, while rad is probably the raw drag angle. For a purely vertical drag that mixes the wrong reference angle into the projection, so the height change, and in the first handle the Y shift of p as well, does not follow the mouse. The same slip appears in two places: the branch that shrinks Height and moves p.Y, and the one that only grows Height. Both need the same fix.

Using piRad - rotateRad lines this branch up with the neighbouring direction cases rather than adding a special formula. Where piRad is declared and set should still be checked to confirm it is the intended angle for this direction. A test should rotate the rectangle, drag straight down on each affected handle, and check that Height and Y change by the projected length. It should also cover rotateRad equal to 0, where the result should be an ordinary vertical resize.